The bonus stage on the stage select screen is never checked end to end. Once four stages are cleared, some title loads pick a cleared stage as a bonus that should pay double gold. Players need to see that stage marked "(X2)" in the stage list, and clearing it must actually credit twice the normal win reward.

The start-flow test currently stops after checking the in-game nexus values. Nothing drives the path from a running stage back to the title and into a bonus stage. The host's stage label can now include the bonus panel's text when the BounsPanel is parented to a button and active, so that marker can be read straight from host.Show(). The pick is random per title load, so I set lastClearStageNumberSaver to 4, leave through SettingButton and PauseHome, and then reload with MoveStage1 until the bonus panel is active. I cap that at 20 tries so the test fails instead of hanging if no bonus ever appears.

The bonus button is the single entry in myStageSelectButtons with isBonusStage set. I expect its label to contain " {value}(X2)". Two taps on it select the stage and then start it. Before ending, I compute the normal payout the same way StageResultTests does: half of RewardMoney plus that half scaled by Percentage(). The test should pin down that winning credits exactly twice that amount, and GetMoneyValue() should reflect it.